The DSME field checks report errors through constants with short, meaningless names such as avi, avj and avk. Someone reading a check, or matching a reported error against the DSME specification, cannot tell which official error each constant stands for without looking it up. The error constants should be named after their DSME error codes, and the comments that mention them should use the same names. Which check fires for which input must stay exactly as it is. The result is checks that can be compared directly with the specification and are easier to review and maintain.

This field check validates a status indicator in a DSME message. If the value is not empty, it is checked against the list PruefungKennzStatus.ERLAUBTE_WERTE and a failure reports avi. A FeldPruefungStornierungDsme is then built from the DBME block, and according to the existing comment all follow-up checks are skipped when that block is cancelled. Otherwise the Gd field must be non-empty and must appear in GD_KEINE_STORNIERUNG_1_2, and both of those checks report avj. A last branch, guarded by charAt(0) on the person group value, requires the indicator to be empty, with a required length of 0, and reports avk.

The logic is fine. The problem is the identifiers. avi, avj and avk say nothing about which DSME error they represent, so every review means looking them up. The sibling DSME checks have the same issue with avq, avx, avn, avr, avd and others, and some DBME, DBSO and DBKV field names such as blb, bhr and bhw are just as opaque. I want each error constant named after its DSME code. I think here that gives avi → DSME400, avj → DSME401 and avk → DSME402. I'll confirm that mapping against the FehlerNummerDSME definition rather than guessing from alphabetical order, because a wrong mapping would quietly attach the wrong code to a check.

I could keep the old names as aliases next to the new ones so nothing breaks. I don't want to do that: two names for one error is exactly the confusion I'm removing, and aliases tend to stay forever. A plain rename across every reference is cleaner, and the compiler will catch any reference I miss once the old constant is gone. So the change has to cover FehlerNummerDSME itself, every DSME field check that uses these constants, including calls like isPruefbar that take an error number, and the field-name enums where those are being renamed too. The comments need the same update. The note that the emptiness check and the list check both report the same number, and the "2xx" example, should name DSME401 and DSME402 so the prose still matches the code.

The behaviour has to stay identical. Both Gd checks still share one error number, so a missing Gd and a wrong Gd stay indistinguishable; that is intended, and I'm not merging or splitting anything. The cancelled-DBME skip, the empty-value guard before the list check, and the charAt(0) guard all stay as they are. The odd static calls PruefungInList.dx(), PruefungNichtLeer.dl() and PruefungLaenge.ft() before each construction are unclear to me, but they don't touch error numbers, so I leave them alone.

One thing I still need to look at is how a Fehler turns its number into output. If the text or code it reports comes from the enum member's name rather than from a stored value, renaming the member would change what callers see. I'll check that before assuming the rename only affects source code.

Tests should fix the mapping from input to error. A status value outside the allowed list should produce DSME400. An empty Gd and a Gd outside the allowed list, both with a non-cancelled DBME block, should each produce DSME401. The case the comment describes, person group "2xx" with status "1", should produce DSME402. With a cancelled DBME block, none of the Gd errors should appear. Checking the exact error number, not just pass or fail, is what would catch a wrong mapping.